The main window has only a File menu with Exit, so there is no way to reach the instrument's hardware test from the program. Whoever services or checks the instrument needs to exercise the high-voltage supply, pump, valves, LEDs, stage and camera without leaving the application or running a separate tool. Add a Tools menu beside File, with a Hardware Test entry that opens the hardware test screen over the main window. The screen should be modal, so the main window waits until it is closed, and it should release its resources when it closes.

Today FormMain builds one MenuStrip whose only top-level item is fileToolStripMenuItem. That item holds exitToolStripMenuItem, whose handler calls Close. Nothing in the window opens any other screen, although the header comment describes the menu as the way into the program's screens. The hardware test screen exists as FormHardwareTest, but no menu path reaches it. That gap is the whole problem.

I'll follow the pattern the designer code already uses. I declare two new ToolStripMenuItem fields, toolsToolStripMenuItem and hardwareTestToolStripMenuItem, and construct them alongside the existing ones. Tools goes into the menuStrip1.Items array after File, and Hardware Test becomes its only drop-down item. Each gets a Name, plus the texts "&Tools" and "&Hardware Test" so they have keyboard accelerators. Hardware Test gets a Click handler. Keeping everything inside the existing SuspendLayout/ResumeLayout block matches how File and Exit are set up.

For the handler, I open the form modally with ShowDialog(this) inside a using block. A modeless Show would let the user open several test windows against the same devices. The devices are created once, probably by CreateDevices as shared static state, so competing test windows would be asking for trouble. ShowDialog does not dispose the form when it closes, so the using block is what releases it, along with whatever device handles or timers it holds. The form is built again each time the entry is chosen, so every opening starts fresh. Passing this as the owner keeps the dialog above the main window.

The header comment should mention the new Tools menu. Nothing else in this file needs to change. Whether the devices exist before the form opens depends on start-up code, so I should check that CreateDevices has run by the time the menu is usable. A test should confirm that the menu bar shows File then Tools. It should also confirm that Tools holds just Hardware Test, that clicking it opens FormHardwareTest as a modal dialog owned by FormMain, and that the form is disposed once it closes.